Turning "App updates" off in notification settings doesn't stop update pushes. The toggle subscribes and unsubscribes a topic named "updates", but sign-up joins users to "app_updates". Switching it off should leave that topic, and switching it on should rejoin it.

When IsAppUpdatesNotificationsEnabled changes, the view model writes notification_settings.updates in the user's Firestore document, then calls Subscribe or Unsubscribe on CrossFirebasePushNotification with "updates". The comment assumes the Firestore field and the push topic share that name. Sign-up subscribes "app_updates", though, so unsubscribing "updates" leaves the real subscription in place, and subscribing "updates" joins a topic that probably gets no sends. I'll keep the Firestore field as "updates", since stored documents and other readers likely depend on it. Only the topic string changes, and the comment will say that field, model property and topic each have their own name. Other toggles in this view model that pair a field with a topic probably need the same check.

A test should launch signed in and assert "app_updates" is among SubscribedTopics. It then opens NotificationSettingsPage, waits for the switch to be on and enabled, turns it off, and asserts the topic is gone.